The custom menu and toolbar drawing code is hard to maintain. The same button base colour (213, 209, 201) is typed out literally in several gradient and hover helpers, and the progress bar colour is a bare literal, so a theme tweak means hunting through the file. A static brush field carries a misspelled name. The menu hook picks popup menu windows through an odd interning trick with a magic class-name string. Two paint routines measure text they never use, on every redraw. Please tidy this up without changing how menus, buttons or toolbars look or behave.

Right now the brush helpers build their colours from literals. ControlGradient, DarkControlGradient, ButtonGradient, DarkButtonGradient and the three no-colour overloads of CustomButtonSelected, CustomButtonHover and CustomButtonHoverSelected all pass Color.FromArgb(213, 209, 201) as the stop colour. ProgressBarBrush is built from Color.FromArgb(10, 36, 106), while the toolbar brushes already take their colour from CustomColors.ToolBarHighlight. I want every one of these to read from CustomColors, so the palette is set in one place. Before I swap them I have to check that CustomColors.CustomButton is exactly (213, 209, 201). I also have to check what value CustomColors.ToolBarHighlight holds compared with (10, 36, 106). If either differs, the buttons or the progress bar change colour, and that goes against the brief.

The field ToolBardHardSelectedBrush has a stray "d" in its name. It is private and static, and the only reader I know of is ToolBarHardSelected, so I rename it to ToolBarHardSelectedBrush and update that one use. I still need to search the file for any other reference so the build does not break. The brush stays shared, so the note that callers must not dispose it still applies.

In the message hook, the class name from Win32.GetClassName is run through string.IsInterned before the switch. The comment explains why this works: IsInterned returns the interned instance when an equal string is in the pool, and the "#32768" literal is interned. So a matching class name still hits the case, and anything else matches nothing. But a C# string switch compares by value anyway, so the intern lookup adds nothing except a pool lookup on every hooked message and a reader who has to puzzle it out. I switch on className directly. I also replace the literal with a named constant, WindowsClassNames.Menu, so the purpose is clear at the case label. A case label needs a compile-time constant, so I have to make sure that member is a const string equal to "#32768" and not a static readonly field. The comment naming "#32768" as the popup menu class stays, and so does the behaviour of overwriting mOldWndProc for each new popup. That behaviour is odd, but it is outside this tidy-up.

As for edge cases: if GetClassName returns 0, className is an empty string, and it matches no case either before or after. Case sensitivity is the same in both versions, because both compare ordinally against the same text.

In the two menu item paint routines, a SizeF called size is computed with g.MeasureString using SystemInformation.MenuFont and the StringFormat, and then never used as far as these routines go. DrawString works from textArea instead. Measuring text on each paint is wasted GDI+ work. I remove both calls. If some later line in those methods did read size, the compiler will report it, so removing them carries little risk.

For tests, I want to pin down that with the default palette every helper returns the same colours as before. For example, ButtonGradient's stop colour should be (213, 209, 201). CustomButtonHoverSelected(Rectangle) should give (133, 146, 180), not the (133, 146, 181) that its comment documents, and the progress bar brush should match its former value or differ only by a change I have decided on and checked. For the hook, a switch test or a small helper check should confirm that "#32768" still selects the override path and that other class names, including an empty one, do not.